Two UI tests each build a fake device packet by hand before starting the program. Each one creates the BinPackets and Utils folders, writes an empty utilities zip, serializes a DeviceDescription into a .tag entry plus any extra files into the device zip, and deletes both files in a finally block. The copies differ only in device name, utilities version and extra files. Setting up a device for a test should be a short, shared step, so new device-dependent tests can be written without copying this boilerplate and its cleanup again.

Right now the visualization-screen test and the clock test each compute the packet folder from Application.UserAppDataPath and the utils folder from Brand.Current.UserApplicationDataPath plus NativeMethods.ApplicationProductVersion. They save an empty Utils_v{version}.zip, then write a {dev}.zip holding the serialized description as {dev}.tag, plus extra entries such as "Device/relay-2/clock.dsc". The version and device name are typed twice, once in the family object and once in the file names. That invites drift: if a test changes UtilsPacketVersion but not the hard-coded "Utils_v1.0.0.zip", the program would probably not find the utilities packet.

I'll add a static helper on the shared MainWindow test class. It takes the DeviceDescription and optional (Name, Content) file pairs, works out both paths from description.Dev and from the family's UtilsPacketVersion, writes the zips, and returns an IDisposable that deletes both files. A disposable fits a using block wrapped around MainWindow.Run, so it replaces the try/finally. I can reuse the existing EventRegistrationRemover, which runs an action on dispose, rather than write a new disposable type. The cast to ContainersVer2System is acceptable because both tests use that family; any other family would throw. The directories are created but never deleted, same as before.

The Ionic.Zip and ExternalInterfaces usings move to the helper's file, and both tests shrink to building the description and calling the helper. There is no new behaviour to assert. The check is that both tests still pass: the screen is added and compiled output contains "Температура", and the clock test reads and writes its registers. Both packet files should also be gone after the test ends.